HTTP requests made through HttpService ignore the certificate validation that startup configures process-wide, so they do not apply the check the application sets up, for example against the REST API now served over HTTPS with the configured certificate. Outgoing requests should follow that configured check, and keep the default validation when none is set.

The handler inside HttpService reads the system proxy once in its constructor and keeps the proxyCredentialProvider, but it sets nothing about server certificates. StartupConfiguration registers its check on ServicePointManager.ServerCertificateValidationCallback, and HttpClient on this runtime does not read that property, so our requests only get the default validation. I could copy the startup logic into the handler, but that would split one policy across two places. Instead I set ServerCertificateCustomValidationCallback to a lambda that reads ServicePointManager at call time. That way a callback registered after the handler is built still applies.

When no callback is registered, the null-conditional falls back to errors == SslPolicyErrors.None, which matches the default behaviour. The sender the startup callback receives is now an HttpRequestMessage, so I still need to check that it does not cast the sender to a request type from the old stack. A test should cover three cases. With a callback that accepts, a server whose chain has errors is reached. With no callback, those errors cause a failure. A callback that rejects overrides a clean chain.